The dialog manager plays three cut-in animations: the special-attack cut-in, the enemy-attack cut-in, and the end-of-enemy-attack cut-in. Each is written out separately: show the object, play its clip, wait for the animation to finish, then hide it. These copies differ only in which animation they use and what, if anything, happens afterwards. That makes the class harder to maintain and invites the copies to drift apart. I want the shared play-and-wait behaviour written once. Every cut-in should keep its current sound, its clip, the hiding of its object when it finishes, and its follow-up action.

Today `ShowCutIn`, `ShowEACutIn` and `EndEACutIn` each do the same steps. They activate their `Animation`'s game object, call `Play` with a clip name, and start a coroutine by string name. Each coroutine (`CutInEnd`, `EACutInEnd`, `EAEndCutInEnd`) loops on `isPlaying`, yielding `WaitForEndOfFrame`, and then deactivates the object. Only the ending differs. The special-attack cut-in calls `objManager.OnSPAttack()`. The enemy-attack cut-in calls `objManager.StartEnemyAttack()`. The end cut-in does nothing more. The sound calls (`CutInSE`, `FeverInSE`) sit in the public methods, before the animation starts.

I'll keep the sound calls where they are and route all three through one private method that takes the `Animation` and the clip name. That method starts a single coroutine, still by string name, passing the `Animation` as its one argument. Once the animation stops, the coroutine picks the follow-up by comparing the `Animation` against the `cutIn` and `eaCutIn` fields. A callback parameter would be more general. But string-started coroutines accept only one argument, and with just two follow-ups an identity check is simpler and keeps the current call style. One risk of the identity check: if two fields ever referenced the same `Animation`, the `cutIn` branch would win. That seems unlikely, but the scene wiring deserves a quick look.

The old coroutine names disappear. Anything elsewhere that calls `StopCoroutine` with "EACutInEnd" or "EAEndCutInEnd" would silently stop working, and a `StopCoroutine("CutInEnd")` would now stop every cut-in, not just the special one. I need to search the project for those strings. Each overlapping cut-in still gets its own coroutine and its own object. A test should play each of the three cut-ins and check three things: the object is hidden once its animation ends, `OnSPAttack` fires only for the special cut-in, and `StartEnemyAttack` fires only for the enemy-attack cut-in, with no follow-up after the end cut-in.